Two menu handlers in the main form carry needless clutter. The open-problem handler declares `window` and `oml` up front and sets `oml` to null, well before either is used. The auto-log toggle sets a boolean to true and then overwrites it straight away, under the vague name `isTrue`. The code should read plainly and behave exactly as it does now.

In the open-problem handler, `window` and `oml` are declared at the top of the dialog-OK branch. They are only given values inside the `oml_list.Count > 0` block. The null initialisation of `oml` is dead, since every read follows the assignment from `oml_list[0]`. I'll declare both where they are first assigned, inside that block. I still need to check whether any code after the block, still in the outer branch, reads `window` or `oml`. If it does, moving the declarations would break the build, and the compiler will show that at once. Runtime behaviour stays the same.

In the auto-log handler, `isTrue` starts as true and is immediately replaced by the negation of `автозаписьToolStripMenuItem.Checked`. That first assignment is pointless. The name also tells the reader nothing about the value, which is the new auto-log state that gets pushed to each `WindowForMethod.autoLog` and then back to the menu item's Checked. I'll compute it once and name it `autoLog`. A quick check is enough: toggle with "apply in all windows" checked, and every MDI child plus the menu item should flip together.